This form's designer code no longer builds against the current shared UI controls library. The library has renamed and merged the values it accepts for a control's edit mode and validation type. The form still assigns the old values, such as BrowseOnly, Disable and EditOnly for edit mode, and String, DateTime and Decimal for validation. It needs to use the library's current value set so that it compiles and loads again. Each control should keep the editing and validation behaviour it had before. Other forms are being brought in line the same way.

The InitializeComponent code of this QUADEDOR.Mda form sets `EditMode` and `validType` on every SOLRIFEN user control. The query-area controls (`dtcBeginDate`, `dtcEndDate`, `qsDealer`, `tbcBiilNO`, `cbcState`) and the hidden numeric fields `numID` and `numNCompanyId` all use `ControlEditMode.BrowseOnly`. Some detail fields use `ControlEditMode.Disable`: `txtVBillno`, `qsNProductid`, `qsNOperatorId`, `dtcDOperateDate` and `cobVFinishState`. Others use `ControlEditMode.EditOnly`: `qsNDealerId`, `qsNCustomerId`, `txtVReason`, `txtVRemark`, `qsVVin` and `txtVCustormerName`. On the validation side, date pickers use `ValidType.DateTime`, lookups and combos use `ValidType.String`, and numeric boxes use `ValidType.Decimal`.

The controls library no longer has those members. Edit mode is now a smaller set: NoEdit, AnyEdit and NewEdit. Validation is now DateTimeValidate, DefaultValidate and NumberValidate. Until every assignment points at a member that exists, the form does not compile. The sibling forms in Alderel and Sal show the same mapping. `Edit` becomes `AnyEdit`. `Add` becomes `NewEdit`. `Other` becomes `DefaultValidate`. `RealNumber` becomes `NumberValidate`. The ToolButton names are being updated elsewhere in the same way.

For this file I follow that mapping. `BrowseOnly` and `Disable` both become `NoEdit`. `EditOnly` becomes `AnyEdit`. `DateTime` becomes `DateTimeValidate`, `String` becomes `DefaultValidate`, and `Decimal` becomes `NumberValidate`. I could instead put obsolete aliases back into the library so old designer code keeps compiling. I won't, because these are designer-generated assignments. The designer would rewrite them to the canonical names on the next save anyway, and keeping two spellings for the same state invites drift between forms. Editing the assignments directly keeps the serialized form consistent with what the designer emits. The same applies to validation: `Decimal` and `RealNumber` collapse into one numeric validator, so I don't try to keep a decimal-specific variant.

The part I'm least sure about is the merging. `BrowseOnly` and `Disable` were distinct names, and both now land on `NoEdit`. The query controls at the top of the form were `BrowseOnly`, which by its name probably meant "usable while browsing". I still need to check how the library evaluates `NoEdit` against the form's browse state, so that the date range, dealer, bill number and state filters remain enterable for queries. Similarly, the fields that were `Disable` might have rendered differently (greyed vs. read-only), and that distinction may or may not survive. `EditOnly` going to `AnyEdit` should be safe for reason, remark, VIN and customer fields, but I want to confirm that AnyEdit covers both new and modify states as intended.

Everything else on these controls stays as is: labels, sizes, tab indexes, `DisplayOnly = false`, `TabStop = false` on the detail lookups, `Visible = false` on `numID`, `numNCompanyId`, `qsNCustomerId` and `dtcDTstamp`, `DecimalPlaces = 2`, and the `qsNOperatorId_Load` handler hookup. I'm only touching the two enum properties. Other forms in the project probably carry the same old names and will need the same treatment. The Alderel form also uses `DateType`, whose new equivalent I should check against the library rather than assume.

To verify, the project must build with no references to the old enum members left. Then the form should open and behave as before. In browse state, the query filters should accept input and a retrieve should run. In add and modify states, reason, remark, VIN and customer name should be editable, while bill number, product, operator, operate date and finish state stay non-editable. Date pickers should reject invalid dates, and the numeric ID fields should still validate as numbers.